The helper that lays out the slots picked items fly to beside the question picture uses meaningless names like num, num2, pos and pos2. Its doc comment then has to explain what they mean. The code should read clearly on its own, with names that say "how many slots" and "which row". The placement must stay exactly the same: even picks right, odd picks left, one row per pair.

Right now setChoicePos clears _choosePosList and starts 4 units below midPos. It keeps a float counter num2 that begins at -1 and goes up on every even index. Even indices add startPos plus roleAngle30Dir times disHalfWidth plus num2 times nextLineOffset. Odd indices use the negated direction with the same counter, so each pair shares a row. The counter is really the row index, and num is the number of slots, but nothing in the names says so. I'm renaming num to count and num2 to row, and updating the summary's example to say count = 3. The temporaries pos and pos2 are each used once, so I'm inlining them into the Add calls.

I'm not restructuring the loop, for example into a loop over rows with an inner left/right step, because then odd counts would need an extra guard. The math must not move at all. With count 0 the list stays empty. With an odd count the last row has only the right-hand slot. Callers of setChoicePos need a quick check, though positional calls shouldn't care about the parameter rename. A test should confirm that count = 3 still gives right and left at -4, then right at 0, in that order.